ContentDocument holds its view options in a type called `kk`, and exposes that type through its options getter and setter. The name says nothing about what the type is for. Callers working with a document's view options need a descriptive type name so the code is readable and maintainable.

ContentDocument keeps a private `options` field, initialised with a fresh instance and exposed through GetOptions and SetOptions, and all three are typed as `kk`. It is unclear what `kk` means. Because it appears in the public accessors, the unhelpful name leaks to every caller that reads or replaces a document's options. The accessors give the type its role: it carries view settings for the document. So I am renaming the type to ViewOptions.

I am doing a real rename rather than adding an alias or a wrapper, so only one name remains. The field, its initialiser and both accessor signatures change together, and their behaviour stays exactly the same. The class declaration itself lives in another file and has to be renamed there. Every other reference to `kk` across the project also still needs updating, probably including serializers or reflection that use the type name as a string. The build catches the ordinary references. For tests, a round trip through SetOptions and GetOptions that returns the same instance is enough.